The test around `CalculateAreaForDataFile` in the analyzer tests waits only until channel A's area is close to the smoothed value. It can pass before the background recalculation has finished for all channels and regrouping. The test should wait for the whole pass to complete and then check the area exactly, to 6 decimal places, so it stops being flaky and order-dependent.

Right now the test calls `analyzer.CalculateAreaForDataFile(file2)` and then polls until channel A's first area for file2 is within 1e-6 of the smoothed integral. The calculation runs in the background. That condition can become true while other channels are still being processed or before the final regrouping. The test then moves straight on to `RemoveDataFile(file1)` and assertions about `analyzer.Channels`, so it may race with work that is still running. It also hides the difference between "never finishes" and "finishes with the wrong value": either way it just times out.

I'd rather wait on the completion signal itself. Each channel raises a `PropertyChanged` notice for `GroupedAreasForSelectedChannel`, and the regrouping raises one more. So I subscribe before starting, count those notices with `Interlocked.Increment` because they arrive from background threads, and wait until the count reaches `Channels.Count + 1`. I subscribe before the call so no early notice is missed. I use `>=` in case of extra notices. After that, an `Assert.Equal` to 6 decimal places on the area gives a clear failure message instead of a timeout.